Every dialog in BeamWare2 builds its own window frame and closing buttons by hand. The initialize-column dialog repeats the same handful of settings (fixed border, no min/max boxes, hidden from the taskbar, centered on parent, fixed client size) and hand-wires its Cancel button, as the other dialogs do. This copy-paste lets dialogs drift apart. All dialogs should get their frame and closing buttons set up one consistent way.

Right now FormInitializer's constructor sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and a 320×160 ClientSize itself. Then it creates a Cancel button with DialogResult.Cancel at 233,125 (75×23), adds it to Controls together with the other controls, and assigns CancelButton. FormTestTone, FormSelectArray, FormSelectArrays and FormOptions repeat that same block almost word for word. So I'm moving the frame setup and the closing-button setup into a shared DialogLayout helper: Frame(form, title, width, height) and Closer(form, text, result, x, y). Closer creates the button, adds it, and wires it to AcceptButton or CancelButton according to the result. It returns the Button, because FormSelectArray needs to disable its OK. I prefer one static helper over a dialog base class because it changes none of the inheritance.

For this form, the title, size, button position and Escape-to-cancel behaviour must stay the same as today. Cancel now joins Controls after the other controls rather than with them. Tab order and z-order may shift slightly; probably that doesn't matter. A test should open the dialog and check its title, its 320×160 client area, the Cancel button's bounds, and that CancelButton is that button and returns DialogResult.Cancel.